The start-up test only partly checks what happens when the game launches. It boots the engine by hand and never checks two things: that the percent label on the loading bar matches the slider, and that the main panel is really shown. It should check the whole first job from loading to shop, matching the other job tests.

Right now the start test resets EngineHost, registers Scenes, loads scene 0 and then runs for given numbers of seconds. It checks that the slider is between 0.1 and 0.9 partway through, that the Loading object is gone afterwards, that the level and money texts read "1" and "$0", and that barberLevelInfoList has 320 entries. It never checks the "Persent" text under the slider. It also never asserts that Game.Main is active, even though the test's name says the main panel opens.

I'll use Game.Boot and Game.Run so the setup reads the same as the other job tests. That boot sequence probably lives in the helper, but I should confirm Boot does what the three manual calls did. The percent check should round the slider value the way the label probably does, value × 100 + 0.5, cast to int, with "%" appended. I'll read the label at the same moment as the slider so they can't drift apart. The data-count check becomes an Assert.Equal so a failure shows the real count, and it goes right after loading ends. A header comment will mark this as job 1.